When branch details are loaded, the returned model never gets its branch code set. The value from the SubeKodu column is written into SirketKodu and then overwritten, so SubeKodu stays empty. Callers need both the branch code and the company code populated correctly.

The method reads the first row of the result table and fills modelBilgileri. Right now it converts dr["SubeKodu"] and assigns it to SirketKodu. The very next statement assigns dr["SirketKodu"] to SirketKodu again, so the first value is lost. The existing comment even says the SirketKodu column wins. As a result, modelBilgileri.SubeKodu is never set from the row and keeps whatever default the model gives it. This is clearly a typo on the left-hand side, not an intended override.

The fix is to assign the SubeKodu column to the SubeKodu property and leave the SirketKodu assignment as it is. I'm also replacing the misleading comment. Dropping the redundant line would not be enough, because the branch code would still be missing. Convert.ToInt32 on a DBNull would throw, but that risk applies to both columns already, so it is unchanged. A test should load a row whose SubeKodu and SirketKodu differ, then check that each property holds its own column's value.